The two GetOption overloads in this dictionary-like class loop over their entries with a variable named `i`, which reads like an integer index rather than a key/value pair. Rename it to something descriptive so the loops are easier to read, without changing behaviour.

Both GetOption overloads, the one taking byte[] and the one taking ushort[], iterate `this` as KeyValuePair<OptionItem, BaseRegister>. For each entry they call Value.GetOption with the data, the chip series and the key, then add the result to an OptionList under the same key. The loop variable is `i`. That name suggests a counter and makes `i.Key` and `i.Value` awkward to read.

I'll rename it to `entry` in both overloads so they stay consistent. This is purely local: the type, the iteration order, the calls and the returned OptionList all stay the same. Nothing outside these methods refers to the variable, so nothing else needs to change. Deconstructing into (key, register) would also work, but it depends on language version support. A plain rename is the smallest change. Existing tests of GetOption, if any, should pass unchanged. No new test is needed beyond confirming the output is the same.